The COM interface declarations such as IDerivedDouble give their interface type and type-library flags as bare numeric casts, (short)2 and (short)4112. These are hard to read and easy to get wrong. They should state the same settings by name, across all the interop interfaces, without changing behaviour.

Right now IDerivedDouble uses InterfaceTypeAttribute((short)2) and TypeLibTypeAttribute((short)4112). A reader can't tell what these mean without looking up the enums. The value 2 is ComInterfaceType.InterfaceIsIDispatch. The value 4112 is 0x1010, which splits into TypeLibTypeFlags.FDispatchable (0x1000) and FHidden (0x10). I'll switch to the enum overloads of both attribute constructors and write the flags as an OR of the named members. That keeps the numeric values identical, so COM dispatch and type-library behaviour should not change. I'm not adding comments next to the magic numbers, because comments can drift out of step with the values. The enum names are checked by the compiler.

The same pair of numbers appears on ICoord, IFractionVF, IDataCoord, IFillStyle, ICurrencyVF, IChartStyleCollection, IDerivedEnum, IDerivedLong, IGridLines, IDerivedString and probably more interfaces in the namespace. Each one needs the same edit so the style stays consistent. A reflection test should read both attributes back from each interface. It should check that Value still equals InterfaceIsIDispatch and that the type-library flags still equal 4112.